The context methods that modify one protection leg of a position or pending order now name their boolean parameter `takeProfit` instead of `isTakeProfit`. The public wrappers on `TradingPosition` and `TradingPendingOrder` still pass `isTakeProfit:`, so the build fails. Update these callers so the project compiles again. The public wrapper methods should keep the same behaviour: the take-profit variants target the take-profit leg, and the stop-loss variants target the stop-loss leg.

Right now `TradingPosition.ModifyTakeProfitPipsDecimal` and `ModifyStopLossPipsDecimal` forward to `context.ModifyPositionProtectionPart(this, value, isTakeProfit: ...)`. The matching `TradingPendingOrder` methods forward to `context.ModifyPendingProtectionPart(Id, value, isTakeProfit: ...)`. The parameter on those context methods is now called `takeProfit`. In C#, named arguments must match the parameter name exactly, so these four call sites stop compiling. The fix is to change the argument label on each of them.

I could drop the name and pass the boolean positionally, and that would also compile. But a bare `true` or `false` hides which leg is being changed. Keeping the named argument keeps each call readable. It also means a later renaming of the parameter shows up as a compile error instead of a silent swap. The values stay the same: `true` in both take-profit wrappers and `false` in both stop-loss wrappers. The wrappers' signatures and doc comments do not change.

Any other callers that use `isTakeProfit:` probably need the same relabel, and I should search the whole project for remaining uses. A test should confirm four things. A position's take-profit wrapper changes only the take-profit. Its stop-loss wrapper changes only the stop-loss. The same split holds for pending orders looked up by `Id`. Passing a null `value` still reaches the context method and behaves as it did before.